Transitions defined from a state group go stale when the group's membership changes. After a state is added to or removed from a group, the automaton keeps using its previously cached, priority-sorted transition lists. A state that newly joins a group does not get the group's transitions, and a state that leaves may keep them. Group edits should take effect at once, including on automata loaded from a serialized file.

The automaton keeps m_TransitionsFromState, a Hashtable of priority-sorted transitions keyed by source state ID. It is rebuilt lazily and emptied in OnTransitionsChanged. Right now only the TransitionSet's Changed event reaches that handler. m_Groups.Changed is wired only to RaiseChangedEvent, and the handler's own comment admits that group membership changes leave the cache stale. The per-state lists probably fold in transitions whose source is a group, so any edit to a group's membership makes those lists wrong.

The fix I'm going for is to also subscribe OnTransitionsChanged to m_Groups.Changed. Finding and evicting only the affected state IDs would be finer-grained, but the cache is already rebuilt lazily, so clearing it all is cheap and simple. There are two wiring spots, the normal constructor and the deserialization constructor, and I have to cover both or loaded automata keep the bug. I also need to update both doc comments. A test should cache transitions, add a state to a group that has a transition, and check that the state now gets that transition. It should also check the reverse on removal, and repeat both after a serialize/deserialize round trip.